OnSearch in the alliance search list copies _searchName into a local variable that only repeats the same value and adds noise to a short method. Please tidy it so the method reads the search name directly, with search, dirty-word and special-symbol checks behaving exactly as they do today.

Today OnSearch copies _searchName into a local searchName. It then uses that local to set _searchNewData.SearchName, to check ExIsNullOrEmpty, and to run FilterZhTw.checkDirtyWord and ExIncludeSpecialSymbol. If the name is non-empty and fails either check, it shows League.String[151] through CommonMessage.createOkUI and returns. The local adds no meaning. It does not normalize or trim the value, so I will drop it and read _searchName at each of those points.

This keeps behavior the same only if each read of _searchName returns the same value. _searchName is probably a plain field. I still need to confirm it is not a property with a getter that does work or could change between reads. If it were, keeping the local would be the right call. No other code refers to the local, so nothing else changes. A test should pin down that an empty name skips the filter checks, that a dirty or symbol-laden name shows the message and returns before the search runs, and that SearchName receives the entered name.